On Windows, the access rules for records in the data directory depend on whichever account the process happens to run as. The same directory can then be judged differently under different accounts. The expected owner and trusted accounts should describe the data directory's records, and stay the same whoever runs the process.

TrustFile keeps its Windows access in the nested WindowsPermissions class. Its static Access is built from ProtectedRecordFile.WindowsAccess.Owner and TrustedSids. The doc comments say this Access belongs to this process's Windows account and that the initializer reads the process's Windows identity. Once WindowsAccess builds its owner and trusted SIDs without reading the current identity, probably as fixed SIDs, those comments become wrong. So TrustFile needs its wording fixed to match: the Access describes the records in the data directory, and the initializer makes Windows SIDs.

I keep the nested class rather than folding Access into a TrustFile static field. Building SIDs is still Windows-only, and the separate type initializer is what delays that work until WindowsAccess is first used, after an OperatingSystem.IsWindows check has passed. The other comments on ProtectedRecordFile.WindowsAccess still need a look for the same stale "current account" wording. A test should pin down that on Windows the owner and trusted SIDs do not depend on the account running the tests. It should also confirm that on other platforms, using TrustFile never triggers the WindowsPermissions initializer.